The COM interop interfaces for the layout library declare their attributes with bare numeric casts, such as an interface type of `(short) 2` and type-library flags of `(short) 0x1000` or `(short) 4112`. A reader cannot tell what these mean without looking up the enumeration values. That makes the declarations hard to review and easy to get wrong when someone edits them. The interop types should instead state their COM dispatch kind and type-library flags by name, consistently across the layout element interfaces and their coclasses. The values the runtime sees must not change.

Every layout element interface here (IsoLytElements, IsoLytEllipse, IsoLytGroup, IsoLytLegend, IsoLytLegendEx, IsoLytLineSect, IsoLytMap, IsoLytMapScale, IsoLytPicture, IsoLytPoint, IsoLytPoly, IsoLytThemeLegend, and the empty soLytRulerLine) carries ComImport, a Guid, an InterfaceType attribute and a TypeLibType attribute. The last two are built from short literals. The attribute order differs from one declaration to the next, which adds to the noise but has no effect. Both attribute classes have constructors that take either a short or the matching enum. So the literals compile, but they hide intent.

The mapping is mechanical if I read each number exactly. An InterfaceType of 2 is ComInterfaceType.InterfaceIsIDispatch, which fits these being dispinterfaces with dispatch-only members. A TypeLibType of 0x1000 is TypeLibTypeFlags.FDispatchable. The one that needs care is IsoLytPoly, whose value is written in decimal as 4112 instead of hex. That is 0x1010, so it is not plain FDispatchable. It breaks down into FDispatchable (0x1000) combined with FHidden (0x10). If I wrote it as FDispatchable alone, I would quietly drop the hidden flag. So that one becomes a bitwise OR of the two named flags.

I keep the enum-typed constructors rather than adding named constants or a helper, because the framework already provides exactly these enums. Wrapping them would only add another layer to decode. I also leave the attribute order, the GUIDs and the member declarations untouched. Reordering would make the change harder to review and buys nothing. Choosing the enum overload does change which constructor the attribute metadata refers to. The stored value, and so what the interop marshaller reads through the attribute's Value, stays the same.

The coclass declarations in the companion file use the same numeric style and should be converted at the same time, so the library reads consistently. There, TypeLibType 2 becomes TypeLibTypeFlags.FCanCreate and ClassInterface 0 becomes ClassInterfaceType.None, on soLytTableClass, soLytTextClass and soLytThemeLegendClass. Any other coclasses or interfaces in the project that still use short casts probably deserve the same treatment, and I should search for them. The enums live in System.Runtime.InteropServices, which these files already rely on for ComImport and Guid. So no new using directive should be needed, though a build will confirm it.

The edge cases are few. One is a value that is not a single flag, which here is only the 4112 on IsoLytPoly. Another is the empty soLytRulerLine interface, which still needs its attributes converted even though it has no members. I should also watch for any value that does not correspond to a defined enum member; none of the ones shown fall outside the enum definitions.

A test should pin down that nothing observable changed. With reflection, I can check that each interface's InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIDispatch. I can check that each TypeLibTypeAttribute.Value equals FDispatchable, and that for IsoLytPoly it equals FDispatchable | FHidden, numerically 4112. For the classes, TypeLibType should be FCanCreate and ClassInterface should be None. Those checks catch a mis-decoded combined flag, which is the only realistic way this change could go wrong.